Every money update from the server goes through a hand-written `Networkmoney` property on `Money`. It is an oddly named plain wrapper that probably gets in the way of Mirror's own handling of the `[SyncVar]` `money` field. Such wrappers are being dropped, so the mini-game rewards and buy-ins must keep updating the player's balance.

In `PlayerMiniGame`, both server responses that carry a balance assign `int.Parse(parts[2])` through `Money.Networkmoney` and then call `RpcUpdateMoney(parts[2])`. The first is the winner's reward, guarded by `winner != null`. The second is the player's own balance, set before the check on whether `mini_game_manager.player1` is still null. `Networkmoney` only gets and sets `money`, with none of the change tracking a `[SyncVar]` needs. It probably clashes with the accessor Mirror's weaver produces for that field. The similar `Weaved()` override in `CasinoObject` is just as questionable.

I'll assign `money` directly and let the weaver rewrite that into its tracked setter. Keeping the wrapper under another name would bring back the same conflict. Because `Networkmoney` goes away, every caller has to switch. That covers this file, `ShopSkins`, `EnglishObject`, `VictorinaObject`, `CasinoObject`, `PanelPlayer` and the network manager, along with the other `Network*` wrappers it uses. The parsing and the `RpcUpdateMoney` calls stay as they are. A test should check that the project builds and that a win or buy-in shows the new balance on the client.